The mapper cannot store entities whose columns are inherited from a base entity, such as a subclass of Person. Values of types it does not recognise, like a nullable long Age, are written as null. Both kinds of entity should insert correctly.

The reflection loop takes its property list from type.GetProperties(), which includes inherited public properties. It then reads each one with InvokeMember using BindingFlags.DeclaredOnly. For a subclass that only inherits its properties, that lookup probably fails, so adding such an object breaks. Dropping DeclaredOnly makes the read match the list. The other route would be to filter the list down to declared properties, but that would silently lose every inherited column.

The value formatter is a separate issue. FieldConvert fills Value and DataType, and for a type it does not handle, such as long?, it probably leaves Value null. The caller then writes "null" even when the object holds 41. I plan to fall back to obj.ToString() only when Value is null and obj itself is not null, so a real null still becomes "null" and known types keep their current formatting. In the mapper test, I will add an Employee named "Eve" and a PersonByName with Age 41, check that each Add returns 1, and check that Eve's Name and Al's Age 41 land in the table.